Several methods in UserManager use throwaway variable names that hide what the values are: `r2` for the Facebook login result, `c` for the diagnostic string built in GenerateDataHash, `temp` for the list of persistence targets, and `l`/`l2` for the level lookup. This makes the code harder to read and review, especially in the purchase-failure diagnostics. I want these locals and lambda parameters to have descriptive names. Behaviour must stay exactly the same: same login flow, same encoded string, same persistence list, same experience adjustment.

UserManager has a few spots where short placeholder names make the intent hard to follow. The Facebook login callback passed to FB.LogInWithReadPermissions takes a parameter called `r2`. GenerateDataHash builds a long "----"-separated string in a local called `c`, turns it into UTF-8 bytes and returns it Base64-encoded. The method that appends to the Persistence array copies it into a list called `temp`, adds the new entry and writes it back with ToArray. The method that moves User.Exp up to the highest granted level finds the level with `Find(l2 => l2.LevelNum == User.HighestGrantedLevel)`, stores it in `l`, and sets User.Exp to `l.RequiredExp` if it is not null.

Nothing is broken. The problem is readability. `c` is concatenated to more than a dozen times, so a reader has to keep remembering what it is. `l2` exists only because `l` is already declared in the same statement, which says nothing about its role. I'll rename them: `result` for the login callback, `data` for the diagnostic string, `waysToSave` for the persistence list, `level` for the found level, and `candidate` for the Find predicate parameter.

I considered bigger cleanups that the code invites. GenerateDataHash could use a StringBuilder or string.Join, and the Persistence append could use a resize helper. I'm not doing that here. Any restructuring of GenerateDataHash risks changing the exact string, and so the encoded value, which whatever consumes it probably depends on. A pure rename keeps the logic identical and easy to review. Structural changes can come separately if they are wanted.

There are C# scoping rules to respect. A lambda parameter can't share a name with a local in an enclosing scope, so I need to check that no local named `result` is already in scope around the FB.LogInWithReadPermissions call. The same goes for `candidate` near the level lookup. `level` as a local next to the `Level` type is fine because C# is case-sensitive, and `candidate` no longer clashes with the variable being declared, which was why `l2` existed. In the login callback I need to confirm nothing else in the body still refers to `r2`. If anything does, it has to be updated in the same edit or the code won't compile. In GenerateDataHash every use of `c` must move to `data`, including the GetBytes call, so that no stale reference is left. `data` doesn't collide with the `paymentData` parameter.

Nothing else should need to change. All of these are locals or lambda parameters, so callers, serialized fields and public signatures stay the same. The `Persistence` field keeps its name, and `waysToSave` is only the scratch list.

A test should confirm that behaviour is unchanged. For GenerateDataHash, given a fixed PurchaseFailedPayload (and also null) with set user level, stats and resources, the returned Base64 string should decode to the same labelled segments in the same order as before. That includes skipping resources named "WinPoints" or with a count of zero. For the persistence append, adding an entry should grow the array by one with the new item last. For the level sync, a user below HighestGrantedLevel should end up with Exp equal to that level's RequiredExp, and Exp should stay untouched when no matching level is found or when the user is not below it. A compile check also covers the login callback rename.